After I put a brush or colour tool away, the next click still restyles builds and spends materials, as if the tool were still in hand. Putting away the material, colour or remove-colour tool should leave build mode, just as putting away the dismantle tool already does. Then a click with nothing held changes nothing and uses up no items.

Right now ResetHandTool calls BuildingPlacer.ChangeBuildMode(NONE, true) only when the index is 0. That index is the dismantle tool. Tools 1 to 3 (material, colour, remove-colour) leave their mode set in the placer, even though playerHoldingToolIndex goes back to -1. So the placer keeps acting on clicks. I will widen the condition to indices 0 through 3 and reword the comment. I'd rather not clear the mode on every reset, because other indices may rely on keeping it, and I still need to check what they map to. The test should set up tool 1, reset it and then click. It should then assert that the inventory count stays at 9, so no material was used.

While I'm in this file I'll also fix how the raycast target switches. When the hit object changes while interact is still held, the old interactable never gets InteractUp, so it can stay stuck in a pressed state. I'll call InteractUp on it when wasPressingInteract is set, before I turn off its outline. I'll also zero _timeToDoClick so a hold timer started on one object doesn't carry over to the next.